Small cleanup in the storage view code. A few single-use local variables only rename something already at hand: a copy of the Mirror property before calling RemoveAll, and a copy of m_totalRows before setting the inventory height. They add noise without meaning. The wanted outcome is simpler code with identical behaviour.

In the close path, the code copies Mirror into a local and then calls RemoveAll on it through a null-conditional. In the layout path, it copies m_totalRows into a local rows right after computing it, and uses that local only once, for SetHeight. Neither local guards anything. Nothing assigns m_totalRows between the copy and the SetHeight call; only slots, m_slots and m_positions are cleared. The local for Mirror is used once. So I can use the property and field directly. One thing I still need to check is whether the Mirror getter has side effects or is costly. Reading it once is the same as before, so it should not matter.

The same tidy-up goes for the language string local that is set and used twice in the localization setup, and a stray string concatenation in a log line elsewhere. There is no behaviour to pin down with a new test. Existing tests should still pass: the mirror is emptied on close, and the inventory height is the larger of MinRows and the lowest used row plus two.